The out-of-the-box settings for three input options are wrong for new players and for anyone without a saved choice. These are the default secondary action, the empty-space secondary action and the preferred bulldozing action. The first should do nothing, right-clicking empty space should close the construction panel, and bulldozing should use the dedicated bulldoze action. Choices players have already saved must stay as they are.

Each of these getters reads an int from PlayerPrefs under a fixed key, such as "Options.DefaultSecondaryAction", and casts it back to ActionReference. The fallback only applies when the key is absent. Today those fallbacks are Pause, Inspect and Primary, which give the wrong behaviour on a fresh profile. The fix is to change only the fallback values to Nothing, CloseConstruction and Bulldoze. I am not writing migration code or rewriting stored prefs, because anyone who saved a preference made that choice on purpose. Bumping the keys would also throw those choices away.

The comment warns that enums are stored as ints, so I must not reorder ActionReference. I need to confirm that Nothing, CloseConstruction and Bulldoze exist, or else add them at the end so existing indices stay stable. I also need to check that the input handling for each of these options actually implements the new values. The options UI should probably show the new defaults too. A test should clear PlayerPrefs, call each getter and expect the new default. It should then store a value, confirm the getter returns that value, and confirm the Set methods round-trip.